When every singing track has been deleted and a new one is added, nothing becomes the active singing track. The views are not told either, so editing notes or phones on the new track does not work until the user picks it by hand. A related problem: after zooming out near the end of the timeline, the scroll offset can stay past the end of the content. The offset should come back inside the content whenever the visible area changes size.

AddTrack currently just puts the track into CurrentAppModel.TrackList inside ChangeTrack, with removal as the undo. It never touches the active singing track, so with no singing tracks left, GetActiveSingingTrack stays null after the add and the activation notification never fires. I will check before the change whether an active track exists. Only if none does, the do-action sets the new track active (cast to ISingingTrack, which gives null for other track kinds) and the undo clears it again. Going through SetActiveSingingTrack rather than assigning the model field should mean the views get notified. That is the point of the change, and the test can check it by watching the activated callback.

SetVisibleAreaSize stores the new width and height but leaves the offsets alone. When zooming out widens the area in pos, the old offset can end up beyond MaxTrackLengthInPos minus the width. Passing the current offsets back through SetVisibleAreaOffset reuses its existing clamping, so I don't duplicate that logic. It probably raises an extra scroll notification each time, so the expected zoom and scroll counts in the track-window test need updating.